When this price view is torn down, it stays subscribed to the accept and zoom events on its RFS view and to the RFSRequestManager singleton's update event. Disposed views therefore keep handling events and never get garbage-collected. Separately, in the compact OCX layout the price grid's second row sometimes stays visible after a zoom animation instead of collapsing. Both should be fixed so teardown is complete and the compact layout hides that row.

ReleaseResources currently detaches only RFSPriceRequested and CancelRFSPriceClick from rfsView, and its doc comment says outright that the accept and zoom handlers and the RFSRequestManager subscription stay attached. Because RFSRequestManager.Instance is a long-lived singleton, its RFSRequestUpdated delegate keeps every released view reachable and still reacting to updates. I'll also detach RFSPriceAccepted and ZoomButtonTogged inside the existing rfsView block, unsubscribe OnRFSRequestUpdated from the manager outside that block (it doesn't depend on rfsView existing), and rewrite the comment. Removing a handler that was never added is harmless, so calling this more than once is fine. A test should confirm that after release, raising the manager update or the view's accept and zoom events no longer reaches this instance.

For the compact layout, setting RowDefinitions[1].Height to zero has no visible effect when a zoom animation is still holding HeightProperty, because animated values take precedence over local values. Calling BeginAnimation with null first clears the held animation so the zero height applies. The else path I'm leaving as it is.